The directives form has two gaps. When a user opens a directive to read it, the files attached to it while it was being edited are not listed, so things like an evacuation plan PDF stay out of sight. The tree also treats every directive alike for an ordinary user. Directives that belong to other users should appear disabled to someone who is not a supervisor. A directive the user has already signed should look signed. Please make both visible, and cover them with tests so they stay fixed.

The existing view test builds a folder under SMERNICE_Struktura, a directive in SMERNICE with an RTF body, and a SMERNICE_Uzivatele row that leaves user 1 unsigned. It then opens the form and checks three things: the RTF text in TxtObsah, the "created by" label, and that BtnPodpis is visible. Nothing looks at attachments. Attachments live in FILES, keyed by AttachDocID and AttachDocType. The view pane probably has a FilesView named FilesDokumenty that still needs its data bound when a directive is shown. That needs a look in the form itself: it has to load the files for the selected directive using the Smernice attach type, the same type the edit path uses. Otherwise the view and the edit screen will disagree about which files belong to a directive.

In the test I insert one FILES row for the directive, with AttachDocType taken from Core.IO.Files.Enums.AttachDocType.Smernice. I use the enum rather than a literal number, so the test follows the enum if its value changes. To read the control back, I take the single ListView inside FilesDokumenty and assert that it holds exactly one item, "plan_unikovych_cest.pdf". Using Single on both the ListView and its items also catches duplicates, for example if the list gets loaded twice when the node is selected. Cleanup has to delete the FILES row before the directive rows, or the table fills up with orphans.

The second need is about the tree. For a user who is not a supervisor, a directive assigned to someone else should be disabled. The user's own directive should stay enabled, and its icons should show its signed state. I write a separate fact for this. It creates two directives at ID_Folder -1. The first is assigned to user 1 and already signed. The second is assigned to user 2 and unsigned. Then I set Core.CurrentConnection.mdCurrent.User to an ActiveUser for user 1. I expect the False in that constructor to be what marks the user as a non-supervisor, but I still need to check which parameter it is before I rely on it.

The tree nodes are keyed as the ID followed by "_F", so GetNodeByKey is the way to reach them. For my own node I assert that Enabled is true and that LeftImages has exactly two entries: the file image and the user image, with no lock, because the directive is signed. The other user's node must have Enabled false. The exact count of 2 ties the test to the current icon scheme. That is on purpose, since a lock showing up on a signed directive is exactly the regression I want to catch.

One edge case concerns the mutable current user. Replacing mdCurrent.User can leak into other tests if the fixture doesn't restore it. I should check whether the class fixture resets it, or whether the earlier test relies on a supervisor session. If it does, I may have to restore the user in the Finally block too.

Cleanup for the second test deletes both directives and their SMERNICE_Uzivatele rows. I concatenate Others into the statement, because the helper takes only one @ID parameter. Both values are integers from SCOPE_IDENTITY, so the concatenation is harmless here.